The client networking code hard-codes the maximum packet size, 65535, in many places. It appears in the packet send buffer and its bounds checks, the receive-side buffer, the decrypt buffer setup, and the queue size checks and critical offsets. Because the value is scattered, a change to the limit means hunting down every literal and risks leaving them out of step, which would let the buffers and bounds checks disagree. The limit should be defined once and used everywhere, with behaviour otherwise unchanged.

In this file, PacketSend allocates its _data as a fixed 65535-byte array, and each append path checks against that same literal. The struct append compares the header size plus Marshal.SizeOf(src). The string append first checks header size plus the UInt16 length prefix, then checks again with the encoded UTF-16 byte count added. The array append checks header size plus size times count. Each path returns false when the packet would overflow. The literal is the real contract of the buffer, but nothing ties the checks to the allocation.

I'll point the allocation and every check here at one shared value, Constants.MaxpacketSize, and do the same in the other places that repeat the number. Those are the receive-side buffer, the CBuffer created alongside the decryptor, and both queues' Initialize, which refuse a queuesize that is not more than twice the max and set _criticaloffset to queuesize minus the max. A local const in this class would not work, because the queues must agree with the packet buffers. The comment here noting that the size field is a UInt16 still explains why the value cannot go above 65535, so I'll leave it. The value of Constants.MaxpacketSize still needs a check to confirm it is 65535, or behaviour shifts. The comparison operators (> versus <=) stay exactly as they are.

A test should pin the boundaries. An append that brings the total to exactly the max succeeds, and one byte more returns false. A string whose encoded length plus prefix overflows is rejected. Queue Initialize still rejects a queuesize of exactly twice the max.